When a ribbon group's sizing or its caption/label settings change, the visual update depends on a vague "ready" check on the ribbon. That check should instead depend on whether the ribbon's root has been created, so that these updates are applied or skipped at the right moment.

Today the Sizing setter stores `m_sizing`, gets the `C1Ribbon` through `RibbonItem.RibbonControl`, and only touches the `XStyleSet` and layout when `c1ribbon.IsReady()` is true. The second setter, which calls `ClearSizeCaches()` and then branches on `IsLabelShown`, uses the same gate. What these branches really need is the ribbon's root visual to exist, because they work on styles and visual elements. "Ready" probably stands for a broader or different state. So I'm switching both guards to a check that asks directly whether the root is created, rather than keeping the general readiness test.

Both call sites have to change together so the two setters stay consistent. The null check on `c1ribbon` stays, so a group not hosted in a `C1Ribbon` still skips the visual update. Any other callers of `IsReady()` still need a look. Alongside this, the QAT context menu raises a collapse notification instead of `RaiseContextMenuClosed`. A test should set `Sizing` and the label-related property before and after the ribbon root exists. It should confirm nothing throws early on and that the caption layout is updated once the root is there.